Reusing one mail sender object for several sends, or sending certain bodies, produces broken or wrong mail. A second send still carries the first send's Cc recipients, and recipient lists read from a data reader may leak between sends. The Date header is a culture-dependent long date with no time. MIME headers run straight into the preamble. Body lines starting with a dot are mangled. An embedded stylesheet labelled quoted-printable does not decode back to the original CSS. A message the server rejects after its data still looks sent. Each send should produce a standard message, and a rejection should appear in LastError.

Several separate faults sit in the same send path, so I am fixing them together and pinning each one with a test against the aiosmtpd helper. Today the connect routine resets `strTo` but not `strCc`. A second `Send` on the same `CSmtpMail` therefore still lists the first message's Cc recipients. Resetting `strCc` next to `strTo` is the smallest correct fix. The data-reader branch builds columns from `GetSchemaTable` and copies rows into `objDatatable`. I am wrapping that in a try so the reader is handled cleanly. I still need to check whether `objDatatable` could probably accumulate columns or rows across sends, and the test should confirm the caller's own table is never touched.

The Date header uses `DateTime.Now.ToLongDateString()`. That gives only a date, in the current culture's words, which under de-DE is nowhere near RFC 2822. I am formatting `DateTime.UtcNow` with the invariant culture as "ddd, dd MMM yyyy HH:mm:ss" plus a literal +0000. The obvious alternative is local time with a "zzz" offset, but that prints the offset with a colon, which is not the RFC form. Fixing the zone at UTC avoids the issue. Both the normal and the mailing-list paths write this header, so both change.

In `CMimeUtils`, the header block ends with "Content-Transfer-Encoding: 7bit\r\n" and goes straight into the "This message is in MIME format" text. With no blank line, a reader treats the preamble as more headers. One extra CRLF there ends the headers. The test checks that the server's X-Peer line follows the encoding header directly, which it only does when the header block closes at that point.

The body is sent without dot-stuffing. A line holding just "." ends the DATA phase early, and a line starting with ".." loses a dot on the far side. I am replacing "\r\n." with "\r\n.." over the whole assembled part before adding the terminator. Headers and base64 never start a line with a dot, so the broad replace is harmless. In the mailing-list path the body is a StringBuilder, so I call `Replace` on the builder in place.

The stylesheet part is declared quoted-printable, but `GetMimeCssPart` currently writes raw CSS cut into 100-character chunks with hard line breaks. Equals signs and the CSS's own newlines are not escaped, so decoding does not give the file back. I am escaping "=", CR and LF in each chunk and ending chunks with a soft break "=\r\n". The chunking stays, so line lengths stay bounded. The test decodes the part and expects it to start with the original CSS, and also expects the HTML body lines with dots to arrive intact.

Finally, the reply to the end-of-data line is read into `strStatusCode` and ignored, so a 552 goes unnoticed. I am throwing "Error communicating server!" when that code is not 250, which should surface in `LastError` in both send modes. To test this, the aiosmtpd helper gains an options argument so "-s 200" can cap the size, and `Send` gains an optional existing `CSmtpMail` so the reuse test can send five messages through one instance.